The endless mode tests still describe the old, shorter column. Each scenario lays out nine segment types, and one test waits until exactly eight playable segments are on screen, so they no longer set up the board the game actually builds now that the column holds two more segments. The tests should again arrange every segment the column uses, wait for a full screen whatever its current size, and expect the counts the longer column produces after a combo ring. That way they check scoring, money, streaks and game over rather than breaking on layout.

Every endless test starts with a call to Arrange that lists nine segment types, and then taps when a condition on the current ring and the segments it meets holds. The money test also waits, after the first tap, until Gameplay.Column.GetPlayableSegmentsCount() is exactly 8 and both CurrentRing and NextRing exist, and then arranges nine types again. The combo ring test expects five playable segments to remain after the combo ring clears its matches. All of these numbers assume the old column length.

The column now holds two more segments. Arrange probably fills the column from the start of the list, so with only nine types the last two segments are left to chance. Those random segments can make AllMatch true or false in ways the test did not plan. They can also line up a match earlier than intended, so the scores, streaks and money values that follow stop meaning what the assertions assume. The fixed 8 in the money test is worse, because RunUntil may wait for a count the column no longer settles on.

I'll add two types to each Arrange call rather than make Arrange pad short lists itself. Padding would put unplanned values into the layout, and any value I choose could form a match of its own. With explicit values I can check that each added pair keeps the intended shape: for example 3, 2 after a row ending in 0, and 3, 1 after one ending in 2. Neither pair repeats the type before it, so each test should still have the single match, or the lack of one, that it was written around. For the wait in the money test I'll compare against Gameplay.CurrentSegmentsOnScreenCount and drop the literal. The game already exposes that value, and using it keeps the test correct if the on-screen count changes again. The second Arrange in that test gets eleven values as well, ending in 2, 3.

The combo ring test needs its expected remainder raised from 5 to 7. The combo ring removes the same segments as before, and the two extra segments stay in the column, so the playable count grows by exactly two. The score there still comes out at 3, so that assertion stays as it is. The game-over and high-score tests use the same kind of layout and only need the longer lists. Their tap conditions either look for a mismatch or reuse AllMatch, and the extra segments do not change which one applies.

Separately, Restart in the test base and the program's final wait both give saves 1.1 seconds to reach the disk. That is only just past the one second after the last change when a save is written. I'll raise both waits to 2 seconds and note the reason in Restart, so slower frames can't leave a save unwritten before the engine resets. That matters for the high-score test, which probably restarts to check that the best score persisted.

The tests should show that the first perfect match scores 1 and starts a streak of 1. Level 3 should give 3 × 1 × 3. Money should go from 1 to 3 and bring ring type 100 as the next ring. The combo ring should leave seven playable segments and slow time. A mismatch should lead to the result screen.